Camp membership is checked with bare numbers throughout the battle code: 1 for the player side and 2 for monsters. This appears in PvP roles, summons, cameras, UI and skills. The numbers are easy to mistype and hard to search for. Every camp check and default should say which side it means.

In PvpPlayerRole the code compares _camp == 1 in two places. One decides whether to create the "Player" + Id game object. The other decides whether to attach a PLAYERBAR blood bar. The same literal appears elsewhere too: PlayerRole and ExpeditionPlayer set _camp = 1, MonsterRole defaults to camp 2, and ObjectBase enables the click area only for _camp == 2. Comments such as "Camp 1 is the ally team" exist only to explain what the number means. I want one shared definition with PLAYER and MONSTER. I'll use int constants rather than an enum, because Camp is an int in properties, constructor default parameters and MobaBattleWin.AddKilling(int camp). Default parameter values must be compile-time constants, so these have to be const, not static readonly.

This is a pure rename, so behaviour must not change. PLAYER must equal 1 and MONSTER must equal 2. Every hard-coded camp literal across the project should switch over, and other files probably still need a look for missed ones. A test should check the constant values. It should also check that a PvP role on the player camp still gets the PLAYERBAR and the "Player" view.